The CircleElevationBorderBrush renders wrongly under Skia. Its gradient stops are declared out of offset order: 0.7 with the secondary stroke first, then 0.5 with the default stroke. Skia draws stops in list order, so the blend between the two stroke colours comes out broken. The stops should ascend by offset, and a theme test should keep them that way.

Today the compiled theme builds CircleElevationBorderBrush with its first GradientStop at offset 0.7 resolving ControlStrokeColorSecondary, and its second at 0.5 resolving ControlStrokeColorDefault. Skia takes stops in the order given rather than sorting them by offset, so the gradient does not blend as intended. The intent is the default stroke up to the middle, blending into the secondary stroke by 70%. I could keep the order and swap only the offsets, but that would also swap which colour sits where. So I keep each offset paired with its colour and reorder the stops: 0.5/Default first, then 0.7/Secondary. In the generated loader this means swapping the Offset and StaticResourceExtension key between the two GradientStop blocks.

In ThemeResourcesTests, next to the existing ControlElevationBorderBrush check, I'll resolve CircleElevationBorderBrush for each variant. I'll assert it is a LinearGradientBrush and compare its stops as (Offset, Color) pairs against (0.5, ControlStrokeColorDefault) then (0.7, ControlStrokeColorSecondary). Comparing as an ordered sequence pins down order, offsets and colours together. I'll add a comment saying why the order matters.